In the static factory that builds the size guide selection dialog, the local variable holding the dialog component is named `component`. That name says nothing about what it holds and reads ambiguously next to the other GetComponent calls in the method. It should carry a clearer name. Behaviour must not change.

The static Instantiate method loads the dialog prefab from Resources and instantiates it. It stores the result of GetComponent for Ins_PageDesign_SizeGuideSelectionDialog in a local called `component`, and returns that local at the end. Between those two points the method parents the object under "PanelForOverlay" when that object is found. It also fetches further components, such as the UIPanel taken from UIRoot.list[0] for `restrict.panelRegion`. With that much component handling going on, a local named `component` makes it harder to see which object is the dialog.

I'll rename the local to `dialog` in both places, the declaration and the return. Renaming keeps the method's signature, its return value and every other statement the same. Callers see nothing new, and no other file needs touching. No new test is called for. It only needs to compile, and any existing check that Instantiate returns a non-null dialog should keep passing.